Sound settings do not survive leaving the main menu and coming back. If a player turns music on and sound effects off, then presses B to save and return to the title, the next start restores the profile's score but not those two choices. They should come back exactly as saved, so players don't have to set them again every session.

Today the load path in SaveableGameComponent reads the saved settings stream in the same order Save writes it. It reads the leading score, then two booleans, and discards all three just to advance the stream, with a comment saying so. After that it reads MusicVolume and EffectFactory. So the flags are written, probably by Save, but never applied on load. The fix is to assign those two reads instead of throwing them away. The order matters: the first boolean is the SFX flag and the second is music. I should check this against the writes in Save before I commit to it, because a swapped assignment would load cleanly and silently flip the settings. The comment also needs updating so that only the score is described as skipped.

For the test, I'm extending the B-on-main-menu test. Before pressing B, it sets music on and effects off. Once the title screen is reached, it flips both values so a stale in-memory value can't pass the test by accident. Then it re-enters the main menu and asserts that music is true and SFX is false, along with the existing score check. Using opposite values for the two flags also catches a swapped read order.